The third card's free summon is sometimes not offered as free when it should be. When its countdown has run out, or the remaining time comes back below zero, the panel still asks for a summon token or gold. The free option should appear whenever no wait time is left.

When the god card panel opens in `on_card_click`, it reads the third card's remaining free time straight from `cardDatas[2]["freeremainseconds"]`. That value is probably a snapshot from when the card data was loaded, so if the panel opens after the wait has passed, the number is stale and still positive. The check also treats only exactly 0 as free, so a negative remainder falls through to the token or gold branch. I plan to read `thirdFreeseconds` instead, which is probably the value kept current as the countdown runs. I still need to confirm it is set from the same source and updated until it reaches zero or below.

I'm also changing the test to `<= 0`, so any expired or overshot countdown shows `GodFreeObj` and hides `RecruitObj`. The comparison is the direct cause and is safer than clamping the value elsewhere. The price still comes from `cardDatas[2]["gold"]`, and the token-then-gold order for a positive remainder is kept. Tests should cover three cases: opening after expiry shows the free state, a negative value shows the free state, and a positive value still uses a token if one is owned, otherwise gold.